The terms window does not compile. Its calls to Ui.Text pass named arguments `color:` and `padding:`, but the helper names these parameters `fg` and `margin`. The body, version and notice text blocks should build with muted color and their intended spacing.

Ui.Text takes `fg` for the foreground brush and `margin` for the outer spacing. When these are null it falls back to Brushes.Black and a Thickness of (0, 0, 0, 8). TermsWindow's constructor calls it with `color:` and `padding:`, and C# rejects both of those named arguments. `color` reads more naturally than `fg` at a call site, so I rename the parameter to `color` and use it in the Foreground assignment. The behaviour does not change.

`padding` is different. A TextBlock's Padding is a real property separate from Margin, and the helper only ever sets Margin. Adding a `padding` parameter would bring a second spacing behaviour that nothing asks for. So in TermsWindow I change those calls to `margin:` and keep their thickness values. Other callers that pass `fg:` by name will break once the parameter is renamed, so I still need to search the project for them. A build plus a check that the terms text renders muted with the given margins is enough to confirm the fix.